The viewer draws L-systems squashed or stretched: when the window is wider than it is tall, the vertical range grows instead of shrinking, so shapes lose their proportions. Playback has a related problem: if generating the sound fails, it still plays whatever out.wav an earlier run left behind, or carries on regardless. Drawings should keep true proportions, and a failed render should play nothing.

The draw routine sets up the view with Ortho(-200, 200, -200 * Aspect, 200 * Aspect, ...), so at Aspect 1.5 the vertical range is -300 to 300 against 400 units of width. Aspect is probably width over height, so the units stop being square. Dividing gives about -133 to 133, which matches the window's shape. The comment above the call has to say the same thing.

For playback, the handler throws away the result of CreateWavefile and then goes on to play out.wav from the temp path. CreateWavefile should report whether it worked, and the caller should return when it did not. That alone is not enough, because a wav from an earlier playback can still be sitting there after Csound fails. So I delete WavFile right after the score is exported and before Csound runs, which means a failed run leaves no file to play. The places that return false inside CreateWavefile still need checking. Tests should pin down the exporters under a German culture, and that OBJ rings are perpendicular to their segments.